The summary-statistics and utilities section of the CBC estimation report writes every numeric value through an explicit cast to double: the log-likelihoods and their difference, percent certainty, AIC, CAIC, BIC, adjusted BIC, chi-square, relative chi-square and each final utility. Standard errors in the same rows are written without a cast. The inconsistency makes the report code noisy and harder to maintain, and it hides the real types. The report code should pass these values straight through, so that every value uses the same formatting path, with no change to the visible output.

Right now the report writer goes through a run of `reportgrid.Write` calls. Every numeric one, apart from standard errors and t ratios, wraps its argument in `(double)`. That covers `_bestLogLikelihood`, `_nullLogLikelihood`, their difference, `dPctCert`, `dAic`, `dCaic`, `dBic`, `dAbic`, `dChiSquare`, `dRelativeChiSquare`, and `_finalUtilities[jj]` in three places: the main attribute loop, the per-item loop over `itotal`, and the "none" option block. Right beside those, `reportgrid.Write(_stdErrors[jj], ...)` passes its value with no cast. So the same kind of number is handled two ways within a single row.

The `d` prefix on the local statistics, and the way they feed a chi-square test, point to these being doubles already, which would make the casts a no-op. I probably have the same situation with `_finalUtilities` and the two log-likelihood fields, since `_stdErrors` sits in the same arrays and is written cast-free. The casts add nothing and make a reader wonder whether a conversion is happening. I want to drop them so that all numeric cells read the same way.

Before I remove anything I need to confirm the declared types of `_bestLogLikelihood`, `_nullLogLikelihood`, `_finalUtilities`, and the locals from `dPctCert` through `dRelativeChiSquare`. I also need to look at the overload set on the report grid's `Write`. If any of these is a float or a decimal, and `Write` has overloads for those types, removing the cast changes which overload is picked. That could change the number format in the output, which is exactly what I must avoid. If they are all double, overload resolution is unchanged and the output matches byte for byte. The difference expression follows the same rule: it takes the type of its operands, so it is fine if the two fields are double.

I am not choosing the other option the code suggests, which is adding `(double)` to the `_stdErrors` writes for symmetry. That would spread the noise further and keep suggesting a conversion that does not exist. I am also keeping the alignment, font style and cell style arguments exactly as they are. The underline on the null-model log-likelihood and the bold labels stay, as does the check `_stdErrors[jj] < 100` that swaps in asterisks for unusable errors. This is purely a cleanup of how arguments are passed.

I need to cover all three utility-writing sites together: the effects-coded loop over `GetCodedParameterCount`, the inner `itotal` loop, and the block guarded by `EstimateNoneIfPresent` and `NoneOption != ChoiceTaskNoneOption.Off`. If I missed one, the inconsistency I am trying to remove would remain. No other file should need to change, as long as the types check out.

For testing, I would generate the report for a fixed model before and after the change and compare it against a stored baseline. That baseline should cover the statistics block, a run that produces per-item utility rows, and a run with the none option estimated. It should confirm that every number comes out with the same precision and formatting, and that the underline and bold styles land on the same cells. A case with a standard error of 100 or more is worth keeping in the baseline so that the asterisk path is still exercised next to the utilities that were changed.